The settings layout code in MainForm has a local helper, Pair, that places two labelled fields side by side. Its parameters and locals have cryptic short names (a, op, b, or, os, qr). These are hard to read and easy to confuse with unrelated meanings such as a range operation. The helper should read clearly without any change to how the settings screen looks or behaves.

Pair takes a label and a control for each of two columns. It builds a two-column TableLayoutPanel with 50% columns, wraps each control with Field, sets both wrappers to DockStyle.Fill, gives the left one a right margin of 8 and the right one a left margin of 8, and adds them to cells 0 and 1. The names carry no meaning. "op" suggests an operation and "or" looks like a keyword. I'll rename the parameters to firstLabel, first, secondLabel and second, and the locals to firstField and secondField. I'm choosing positional names over role names like left/right because callers pass arbitrary pairs.

This is a pure rename inside a local function, so no call sites change, since they pass the arguments by position. I should still check that no caller uses named arguments with the old names. Nothing changes at runtime: the margins, docking, 68-pixel height and cell order all stay as they are. No new test is needed. The existing settings layout should still render the same pairs in the same order.